The test that checks every binding path in MainWindow.xaml against a public property in RssReader.Data silently skips any binding with extra settings after the path, such as a mode or converter. Those paths go unverified, so a misspelled one could slip through. All of them should be checked.

Right now `EveryBindingPathInTheWindowNamesAPublicProperty` matches either `{Binding X}` or `DisplayMemberPath="X"`. The first alternative requires the closing brace right after the word, so `{Binding Title, Mode=OneWay}` never matches. Its path is never collected and never checked against the types in RssReader.Data. The two alternatives also put the name in two different groups, which is why the selector has to test `Groups[1].Success` before it can pick a value.

I'll merge the two prefixes into a non-capturing alternation followed by a single `(\w+)` group and drop the trailing-brace requirement. Then whatever follows the path doesn't matter, and the selector always reads `Groups[1]`. A bare `{Binding}` still doesn't match, since the prefix needs a trailing space. A caveat: the explicit `{Binding Path=Foo}` form would now capture `Path` and fail the test. That at least fails loudly rather than being skipped, but I should check whether the XAML uses that form. `Assert.NotEmpty` and the per-path property lookup stay as they are.